The particle system gives particles the wrong lifetimes: they often live longer than the configured maximum, up to roughly minLife plus maxLife. It also leaves its graphics resources behind when it is disposed. Lifetimes should fall within the configured min–max range, and disposing the component should release what it owns.

Right now each emitted particle gets startLifeTime and lifeTime set to minLife plus a random fraction of maxLife. That range runs from minLife up to minLife + maxLife, so unless minLife is zero the upper bound is overshot. The fix is to scale the random fraction by the span, maxLife - minLife, so the result lands in [minLife, maxLife). The random vector helper has the same kind of range bug and needs the same correction. I'm not clamping afterwards, since a clamp would pile values up at the limit instead of spreading them evenly. If minLife ever exceeds maxLife, the span goes negative and values fall below minLife. Callers probably don't do that, but it's worth checking. A test should seed the random source and assert that every lifetime stays between minLife and maxLife.

The Dispose override clears activeParticles and freeParticles but never disposes the spriteBatch, which leaks its graphics resources. Other components are getting the same cleanup. I'll dispose spriteBatch here, guarded by a null check, because it may never have been created if the component was disposed before it loaded.